The view model no longer compiles. Several call sites pass named arguments that the methods they call do not declare: StopLiveRta is given flags such as stopCaptureDevice or keepMonitorCapture, PublishNoiseTfDisplayRefresh is given force, forceHeavy or forceClear, and the sidebar chart visibility call uses active or applyVisuals. The call sites across the MainViewModel partials need to match the real method signatures so the project builds again. Behaviour should not change: live RTA shutdown, releasing the capture device and noise TF redraws should work as they do now. Unused using directives can go at the same time.

The live RTA request handler, the noise TF settings handlers and the digital trim handlers all call methods with named arguments that have drifted from the declarations. When the live RTA request is switched off, the handler stops the startup mic RTA monitor. If HasActiveRtaTimerConsumer reports no other consumer, it calls StopLiveRta(stopCaptureDevice: !ShouldKeepMicCaptureAlive()). It then hides the sidebar chart with active: false and calls ReleaseInputMonitorIfNoConsumers. The other partials pass their own invented flags to the same few methods. All of these call sites move to the same small set of signatures, so StopLiveRta is probably parameterless. Every PublishNoiseTfDisplayRefresh call changes the same way, and the visibility method takes visible. I will confirm each declaration before editing rather than assume it.

One option is to add the missing optional parameters to the methods so the calls compile. I prefer not to. The call sites name many different flags, and giving every one of them a real meaning would invent behaviour nobody specified. Making the calls fit what already exists keeps the fix mechanical.

The request-off path needs the most care. Releasing the capture device was tied to StopLiveRta through stopCaptureDevice. Now it rests on ReleaseInputMonitorIfNoConsumers("live_rta_request_off"), which runs after the sidebar chart is hidden. I will rewrite the comment to say that, and check that the release method applies the same rule ShouldKeepMicCaptureAlive did. The mic trim handler carries a comment saying the refresh is forced because trim changes the displayed levels even when the frame is unchanged. Without a force argument, I need to check that PublishNoiseTfDisplayRefresh still re-renders when only the trim changes. If it does not, that comment describes behaviour the code no longer has. The calls to FinalizePinkNoiseMeasurementUi, FinalizeNoiseTfMeasurementUi, ResetRtaDisplaySmoothState and ClearMeasuredMagnitudeSeriesPoints need the same treatment.

The first check is a clean build. Beyond that, tests should cover three things. Turning the live RTA request off while another RTA timer consumer is active must leave the timer running. Turning it off with no consumers must stop the timer and release the capture device. Changing the mic or ref digital trim with an unchanged measurement frame must still update the displayed levels.